When an Epicor REST call fails, code that has the parsed Epicor response object cannot raise a RestApiException that carries it. The exception's message and details, such as the service, method, HTTP verb, input data and Epicor's own error text, should be built from that typed response so callers and logs get the full failure context.

RestApiException already builds its text through the private static BuildMessage. That helper takes the service name, method, HTTP method, input data and a response, and gives back the input data as a string and Epicor's error message through out parameters. It passes the response to RestClientInternal.ExtractErrorMessageFromResponse. Today its response parameter is typed as plain object, and no constructor takes an EpicorResponseObject and fills ApiSvc, ApiSvcMethod, HttpMethod, InputData, Response and ErrorMessageFromEpicor. I want a public constructor that chains to base(BuildMessage(...)) and uses the out values to set InputData and ErrorMessageFromEpicor. The doc comment says both out values are set on every path, so reading them after the base call is fine.

I narrow BuildMessage's response parameter to EpicorResponseObject rather than keep object. This probably assumes ExtractErrorMessageFromResponse still accepts that type, and that no other caller passes something that is not an EpicorResponseObject. Both still need a check. Response should probably be typed to match, and the serialization constructor and GetObjectData need a look so the keys still line up. A test should throw from a sample error response and check the message, ErrorMessageFromEpicor and InputData, including when inputData is null.